When images are converted to JPEG and the program runs under Mono/libgdiplus, the saved files lose their EXIF metadata: dates, camera make and model, GPS and the rest. The JPEGs this conversion writes should keep the source image's property items, the way they do on Windows GDI+.

In this converter, FromImage is saved with jpgEncoderInfo and the quality parameter. When OverWrite is set, the save goes to AppTmp, which is then copied over SavePath; otherwise the save goes straight to SavePath. On Windows GDI+, Save embeds the property items. libgdiplus drops them, so on Mono the EXIF is gone. I don't want a separate Mono-only save path. Instead, after each Save I hand FromImage.PropertyItems and the file just written to a shared helper that puts an Exif APP1 segment back into the JPEG. In the OverWrite branch this has to happen before FromImage.Dispose, because the items can't be read once the image is disposed, and before FileCopy, so the copy already carries the metadata.

Edge cases: the helper should exit quietly when there are no items, when the file isn't a JPEG, or when the segment would be larger than 0xFFFF. If ToGray is set, BmpToJpg re-saves SavePath afterwards, and I still need to check that it preserves the tags. On Windows the file probably already has an APP1 segment, so that case needs a look to avoid ending up with duplicate Exif. The Len values written in GetSetExifTag and ModifyPhotoProperties currently add the digit count of Id and Type, and they need to become plain byte counts so the items are consistent. A test should round-trip DateTime (0x132) and a GPS tag through a conversion and read them back.